When a web service request fails at the transport level, for example from a network error or timeout, the loading overlay can stay on screen and registered response handlers are probably never told. Callers hang waiting. On such a failure the overlay should close and every handler should get a failure callback.

Today, when `request.exception` is non-null, the coroutine only logs "Request Error" with the exception message and does nothing else in that branch. The non-200 status branch and the success path come after it, so the exception case probably falls through without hiding `LoadingOverlay` and without invoking the handlers stored in `mResponseHandlers` under the "serviceName/methodName" key. UI that waits on those callbacks never recovers.

I'll handle the failure right in the exception branch. If `showLoadingOverlay` is set, hide the overlay. Then build the same key format, and if handlers exist, call each one with `false`, a `WebServiceResponseModel` wrapping an empty `JSONObject`, and `DateTime.MinValue`, so handlers that read the response get an empty object rather than null. After that I `yield break` so nothing further runs with a null response. Handlers need a look to make sure they check the success flag before reading data. A test should pin down that a thrown request hides the overlay and calls each registered handler exactly once with false.